Some code in the UI inventory screens is hard to read. In `UIInventoryMystique`, `SetGridClear` fetches a `UIGrid` it never uses. The sort comparison stores its ordered tie-break results under a vague name. Please tidy this up so the code says what it does. Clearing and sorting must behave exactly as they do now.

`SetGridClear` calls `GetComponentInChildren<UIGrid>()` and assigns the result to a local `grid`. Nothing reads it afterwards. The only logic is the `m_Item_Panel.transform.childCount > 0` check before `GridClear()`. The lookup is dead code, and it costs a small hierarchy search on every call. So I'll delete the line outright rather than pass `grid` to anything. In the comparer, the array called `objs` holds ints: the ordered results of four `CompareTo` calls. These are owned-or-not, `limitValue`, grade (with "S" mapped to 64), and numeric index. The foreach returns the first nonzero one. `comparisons` describes that. The order and the expressions stay as they are.

Deleting the lookup only matters if `GetComponentInChildren` had a side effect here, and it doesn't. So behavior is unchanged. The same unused `UIGrid` lookup in `UI_ShopItem_BookList.OnDisable` and the vague names in a few sibling UI classes get the same treatment. A test should check that the sort order of mystique items and grid clearing are unchanged.